The two pigeon-login lookups in the BLL.Interface class are hard to read. They format their SQL and run the query through a chain of opaque holder calls such as StaticHolder114, SentinelHolder083, StaticHolder120, ReedMarker and StaticHolder0772, so nobody can tell at a glance what they do. I want them to read as plain string formatting and ordinary DbHelperSQL calls while returning the same tables.

Today GetPigeonLoginId and GetPigeonLoginIdByID each build a WHERE fragment from a message template in StringTable. They double single quotes in the incoming ID and pass a null ID through as null. They then pass a connection built by ConnectionFactory.Invoke through several holder calls. Those calls probably wrap string.Format, the DbHelperSQL connection string, DbHelperSQL.Query, and picking one table out of the returned DataSet by the index BinaryBlobReader.ToEnumValue gives. The names hide this, so the methods are hard to review or trust. The same tidy-up is happening elsewhere: other files are dropping holders for string.IsNullOrEmpty, ==, direct property sets and new DbHelperFactory().

I will write string.Format directly and call DBUtility.DbHelperSQL.Query with ConnectionFactory.Invoke(DbHelperSQL.ConnectionString, DbName). Then I index .Tables with the same ToEnumValue(8280) and ToEnumValue(8284) values. I keep the quote escaping and the null handling exactly as they are, along with the StringTable message ids and the ConnectionFactory step. I am not replacing every holder in the file, only these. I still need to confirm the holders really map to these calls, especially that StaticHolder0772.Invoke() returns the same value as DbHelperSQL.ConnectionString. A test should run both methods against a known database and check that they return the same table as before, including for a null ID and an ID containing a quote.